When a timed advisor tip is tapped away and a new text is shown right after, the old tip's wait can still run out and close the new text early. A timed wait should only ever dismiss the text it belongs to. Later texts should stay up for their own full time.

The coroutine that shows advisor text sets m_advisorState to WaitingForTime for the timed wait modes. It then waits for m_defaultWaitTime or customWaitTime. After that it calls DismissPanel if the state is still WaitingForTime. The trouble is that the state is shared by every text. If the user taps the tip away and ShowText starts a new timed text, the new text puts the state back to WaitingForTime. The old coroutine wakes up, sees that value, and dismisses the new panel. Checking the state alone cannot tell whose wait it was.

I plan to keep a counter of texts started. Each run takes its own number when it begins. After the wait, the dismiss happens only if the state is still WaitingForTime and that number is still the newest one. I could instead keep coroutine handles and stop the old ones, but the counter is smaller and leaves the current control flow alone. The test should tap a tip away, show "Bye", run for about four seconds so the old wait would have fired, and check that "Bye" is still the text shown. After that, "Bye" should still close by itself.